The header comment and two Chinese doc summaries on the funds and bank helper types describe them in roundabout terms. They explain where the types came from and qualify things with phrases about which build or reply they belong to, instead of plainly saying what each type is. That confuses anyone reading the funds code. The comments should state directly what each type is and what it maps onto: the owner callback, transfer codes, bank result codes, line table, owner statuses, message helpers and unsign argument and reply. Their factual content should not change.

Only comments need to change here. The file header opens by framing the whole group as something brought in from elsewhere that exists nowhere else in the project. It says the transfer and result codes are "joined to" other enums. The XML summary on Bank says that the time-mismatch, reconciliation-mismatch and insufficient-transferable-amount cases have no return code in "本版本的" replies. The summary on TCS2KManager points at "本版本的" customer bank info. These qualifiers describe provenance rather than behaviour. The same cleanup is going on across the other headers in the project, where each comment now simply names what the type is.

I rewrite the header so it lists the small types the funds and bank forms name, and I replace "joined to" with "over". That reads as "built on top of" 006 ETransferOperType, the RetCode of the replies and 006 BankRetCode. From the two Chinese summaries I drop the "本版本的" qualifier and keep the rest word for word. I keep the facts intact: success is 99999, timeout is TradingResult.NOCONNET, other BankRetCode values are failures, the three cases still have no matching return code, and the line table still reads the signed bank out of ConstantDataContext.CustomerBankInfoData. The rest of the header stays as it is: the owner statuses, FormUtil and XtraFormUtil over XtraMessageBox, UnsignArg, BankDataReadyEventArgs with OperateStatus and RequestID, and BankInfo showing its name in a list.

There is no behaviour to test. The only check is that the file still builds and that no code line changed with the comment edits. I also want to skim the other summaries in this file for the same kind of qualifier, since this part of the file probably isn't the only place with one.